The methods that save a staff member's UI settings build their UPDATE statement in a local string called `mystring`. That name says nothing about what the variable holds, so these data-access routines are harder to read and review than they should be. Please give the variable a descriptive name in keeping with the prefixed naming used elsewhere in the file, such as `strMenuSettings` and `intID`. The generated SQL, its parameters and the behaviour must stay exactly as they are.

Both save routines work the same way. Each opens a command on an existing transaction and connection, builds an UPDATE against Staff in a local string, and assigns that string to `objCommand.CommandText`. The first routine writes MenuSettings, SBarSettings3, SBarStyle, DefItemTag and LockGridSettings. It appends `,GridSettings2 = @GridSettings` only when `LockGridSettings` is "No" or empty, then adds the `Where ID = @ID` clause. The second routine updates only GridSettings2 by ID. The only problem is the variable name `mystring`. It hides the fact that the string is the UPDATE statement, and it breaks the Hungarian-style prefixes the surrounding code uses (`objCommand`, `strGridSettings`, `intID`).

I'll rename it to `strUpdateSQL` in both methods. That keeps the `str` prefix convention and says what the string holds. I'm not restructuring the concatenation or merging the two routines, because this is meant as a pure readability change. Every literal fragment, including the spacing and the odd double space before `Where`, should stay byte-identical so the SQL sent to the server doesn't change. The variable is local to each method, so nothing outside is affected, though other places using the same name may deserve the same treatment. A test could capture `CommandText` for both values of `LockGridSettings` and check that the text is unchanged.